The delivery logistics settings view does not show the saved strategy for handling orders that exceed the courier limits. Administrators reopening the settings see it at its default instead of the stored choice, and may overwrite it by accident on save.

When the settings model is built from the stored `logisticsSetting`, fields get copied across one by one. `MaxCourierWeight` is converted to decimal, `MaximumTimeDelay` and `OrderUnloadingTime` are rebuilt as today's date plus a number of minutes, and the two print flags are copied directly. `ExceedingStrategy` is never assigned, so the model keeps its default no matter what is stored. That explains why the form shows the wrong value and why saving can write the default back.

The fix is to assign `ExceedingStrategy = logisticsSetting.ExceedingStrategy` inside the same initializer, next to the other fields. It probably needs no conversion, assuming both sides use the same type; I still need to confirm that. I also need to check that the save path writes `ExceedingStrategy` back to the stored setting, so the round trip is complete. A test should store a non-default strategy, build the model, and assert that the model carries that same value.